The "Separate Objects" button is enabled whenever there is a selection, even when the output mode is "Add to List" rather than "Final". Separating objects only makes sense in Final mode, so the button should be available only when both a selection exists and Final is chosen.

In this state-refresh code, a single chained assignment sets btnSeparateObjects, rdbFinal and rdbAddToList all to hasSelection. The radio buttons should keep following hasSelection, but the separate-objects button should also depend on the chosen mode. I split the chain. The two radio buttons stay chained to hasSelection, and btnSeparateObjects becomes hasSelection && rdbFinal.Checked. The updated comment says the same thing. I don't add a separate mode-tracking field, because reading rdbFinal.Checked directly keeps the current state as the single source of truth.

One edge case: this refresh probably only runs on certain events. If the user toggles between Final and Add to List while a selection exists, the button stays stale unless the radio CheckedChanged handlers also trigger this refresh. I need to check that wiring. A test should confirm the button is disabled with no selection, enabled with a selection and Final checked, disabled with a selection and Add to List checked, and that it updates when the radio choice changes.